Across the form code, every place that copies column names from an OleDbDataReader into a DataTable first stores reader.FieldCount in a local variable named count and then loops up to it. That extra local adds noise and repeats the same pattern in many blocks. The wanted result is loops that bound themselves on the reader's field count directly. The columns produced must not change.

Each block runs an ExecuteReader, usually "SELECT * FROM databaseinfo", creates a DataTable, sets count to reader.FieldCount, and loops from 0 to count, adding a column named from reader.GetName(i). The count local is used nowhere except as the loop bound. It is one more name declared in each branch, and the same two lines are copied in several methods of this file and in the related form files. Writing the bound as i < reader.FieldCount removes the local without changing behaviour. FieldCount stays the same while the reader is open, and nothing in the loop body advances the reader or changes its schema. So the loop still adds exactly one column per field, in the same order.

I am choosing not to pull the whole column-copying step into a shared helper. That would be the larger cleanup the repetition points to, but it would touch the way each branch builds dt and objTable, and I want this to stay a mechanical edit. Re-reading a property on every iteration costs nothing that matters here. The same edit goes into the other form files that hold the identical pattern, including the loops over f that copy column names into objTable. Before removing count anywhere, I need to check that nothing later in the same scope still refers to it. A test should confirm that the DataTable built from databaseinfo has the same column names and count as before.